When a roof's underside overlaps a wall's outline in several separate places, the IFC export merges the corners of all those overlaps into one polygon. This gives a nonsense shape for the wall's roof cut. Each separate overlap should be handled as its own piece.

Today, for each underside surface of every BaseRoofShape roof, the wall code calls Room.IntersectLists with the wall outline and the rounded roof points. It gets back one Poly2. It then tests that polygon's points against the roof plane and baseZ + baseWall.Height. The cause sits in IntersectLists: it appends the points of every Clipper solution ring into a single list. Two disjoint overlaps therefore become one self-crossing polygon. IntersectLists is being changed to return a List<Poly2>, one per ring, so this caller has to change with it. Taking only the first ring would drop real overlaps, so I loop over every piece and run the existing per-polygon logic on each one.

With no overlap, the list is empty and the body never runs. The Points.Count == 0 check then becomes redundant but harmless. One thing still needs a look: with even-odd filling, a hole ring probably comes back as its own piece. A test should use a wall outline overlapped by one roof face in two disjoint regions, and check that each region is handled separately. It should also confirm that single-overlap and no-overlap cases behave as before.